The main menu's rewarded-video callback checks a success status the ad SDK's callback enum does not appear to define, so coins are not granted after a watched video and the project may not build. The menu also lacks handlers for opening the bike purchase pop-up and revealing the ride button.

Right now the coin reward in `MainMenu` compares the status against `CallBackStatus.ACTION_SUCCESS`. In `GameManager`, the same kind of check uses `CallBackStatus.Success`, and both are moving to `SUCCEED`, which is probably the member the enum actually defines. The fix is to compare against `SUCCEED` here too, so that `AddCoins()` and `CoinsAnima.LaunchCoinAnimation()` run only when the video finishes successfully. Every other status should keep granting nothing. I'd rather match the enum's real name than add an alias to it, so all callers share one spelling.

The menu also needs two small private handlers. One turns on `shopInAppPanel` and disables `taptoPlay`. The other activates `Ridebtn`. They are private and parameterless, like `Ivovvv`, which is called through `Invoke` by name. These new ones are probably reached the same way, or from an animation event, so their names have to match those calls exactly, and that still needs checking. A test should confirm that coins are added only on `SUCCEED`, and that each handler toggles exactly those objects.